In MapEvents, the "chuck norris" branch of the sickness message builds its text using a local named `_tmpSickness`, which reads like a throwaway or private field. I want the local renamed to say plainly what it holds. Message text and behaviour must not change. Other files are getting the same kind of naming cleanup.

When the target player's name, lowercased, is "chuck norris", the code copies `targetPlayer.sickness` into a local. It uppercases the first character and keeps the rest, then sets `pe.message` to that string followed by " has " and the player name. The logic is fine. The name `_tmpSickness` is the problem: the underscore prefix usually marks a field, and "tmp" adds nothing. I'll call it `sickness` and change only that identifier. It doesn't clash with anything in the branch, since the property is always reached through `targetPlayer.sickness`.

I'll keep the Substring-based capitalization as it is rather than rewriting it. That keeps the change purely a rename. That code would still throw on an empty sickness string. I'm not changing that here, and it probably deserves its own look later. A test should pin down that a "Chuck Norris" player with sickness "dysentery" still gets the message "Dysentery has Chuck Norris".